Accepting a friend's message in the mailbox does nothing right away. A life you take is not credited, and an ask for a life is not answered, until the mailbox closes. The mailbox also opens without fetching friends' messages or mail first. Opening it should show current data, and pressing OK on a row should take effect at once.

Today `Accept` on a `mymLivesItem` removes its listener and flips `_message.MessageType` to `AskForLifeOk` or `ReceiveLifeOk`. It then hides `okBtn` and shows `_Successed`. The class comment says the mailbox sends the accepted messages only when it closes. So a player who takes a life sees no change to their lives while the dialog stays open. The map's Mailbox button also calls `ShowMyMessageDialog(null)` directly, with no fetch first. I'll have `Accept` call `MyMessageDataHelper.BulkOpt()` right after it marks the message. That sends the accepted ones at that moment. It probably also matters that the close path doesn't send the same messages a second time, and I still need to check that. On the map side, Mailbox will fetch the messages with `GetData` and the mail with `GetMailList`, then open the dialog whether the mail fetch succeeds or fails.

A test should open Mailbox after losing a life and check that the row title shows the friend. It should press OK and wait for lives to reach the maximum, then check that that row's OK button is gone. Taking the mail rows should then raise coins to 60.